When the POS main console ("示例软件：渠道POS系统") opens, the right-click report menu does not offer the signed-in user only the reports they are permitted to see. It should. The tool-site positions should also be addressed by plain names (Top, Bottom, Left, Right) so the console builds against the shared base form. Without this, the startup-to-console flow cannot be verified end to end.

Right now the constructor assigns the four tool panels through the form's indexer using TopSite, BottomSite, LeftSite and RightSite. The ToolsPosition enum that goes with FormConsoleBase, whose indexer is backed by a four-slot array cast from the enum, names its members Top, Bottom, Left and Right. So those four assignments need the new names. The order is the same, so panelTopTools through panelRightTools keep their slots.

The bigger gap is the report menu. contextMenuStrip1 exists, but InitializeComponent probably never attaches it to the form as its ContextMenuStrip, so there is no form-level menu to inspect. Nothing on load filters which report items are available either. I'll attach the strip in the designer code. After WindowState is set to Maximized at the end of the load path, I'll call SetAccessRight so item availability follows the user's rights before the form is used. I still need to check that SetAccessRight exists and reads globalDorvitec/UserID, which the constructor sets earlier. A test should run Startup.Main, read the console's title and the texts of the menu items that are Available (expecting only 1.渠道零售, 8.渠道库存 and 13.交接班报表 for that user), close the form, and check that a new UseLog heartbeat row was written.